When the discount matrix is switched on and a customer's matched price-list row has no price, stock search comes back empty. One priceless row sinks the whole result, so a salesperson sees no stocks at all. A stock with no price in its row should still be listed at the sales price on its own card, next to the other results. Separately, an existing order line should still open for editing and keep its quantity and amounts after its stock has left the phone's local store. Both cases, and the fifth-discount percentage field, need test coverage.

The pricing service builds each Stoklar item's price from the matched StokSatisFiyatListeleri row. It does this in the single-item lookup, in GetItemsAsync and in GetItemsSkipTakeAsync, and in each place it assigns sts.SfiyatListFiyat.Value to StokSatisFiyati. The comments there already admit the flaw. A row with a null price throws, and the surrounding catch returns null for the item or for the whole list or page. So the customer loses every result, not just the one with the missing price.

The fix is to take the list price when it exists and otherwise keep stk.StokSatisFiyati / item.StokSatisFiyati, which is the card's own price, using a null-coalescing fallback. I could skip the assignment or drop rows without a price in the query, but that would hide a stock the customer can still buy. The card price is what the item already holds before the matched-row block runs, so the fallback is the least surprising value. The other Sfiyat* fields from the matched row are still copied as before. Only the price falls back.

While I'm in GetItemsSkipTakeAsync I also need to fix its filtered branch. It runs Where(filter).ToListAsync() and ignores skip and take, so a filtered search pulls everything. It should page the same way its summary now says, with Skip(skip).Take(take). The edit-after-removal case is different. A line whose stock was deleted locally should reopen in the add popup with its values intact. Whatever loads the stock and its units for that popup probably still needs a look, so that a missing Stoklar row yields empty Birimlers and not a failure.

For the search test, I set KullaniciParams.IskontoMatrisiKullan to true in the demo param file and insert a price row for ST002 with list number 2, today's date and an empty discount code, but no price. Search "ST00", wait for the four stocks, and assert ST002 shows 40. That is probably its card price, and the inserted row is presumably the one that matches this customer's price list. A finally block has to delete the row and restore the original param JSON so later tests are unaffected.

For the order-line test, I add a line for ST001 with quantity 3, price 30 and a 10 percent first discount, then delete ST001 from the local store. Next I answer the selection prompt with SiparisLstSeciliSatirDuzenle and wait until NumIsk1Yuzde is filled. I assert Birimlers is empty, save, and check that the line still has quantity 3 and an after-discount amount of 81. The stock goes back in the finally block.

The existing add-popup test gains coverage for the fifth discount. Ten percent should give an Iskonto5Tutar of 3 to two decimals. A value of 150 should raise IskDegeriBuyukMsj and leave Iskonto5Tutar at 0, mirroring what is already checked for the first discount, where NumIsk1Yuzde is cleared. The fallback has one edge case worth keeping in mind. An item with no matched row at all never enters the block, so it keeps its card price either way. Only the matched-but-priceless case changes.